Squad AI misbehaves in search and cover. When a squad's current cover point is full and there is no next open point, the squad loses its cover point entirely. The flag recording that hiding points have been picked is also cleared at the wrong times, so a fresh search can reuse stale hiding points. Both should behave predictably during search and cover.

In the cover logic, when _coverPosition is zero and the squad's CurrentCoverPoint is Full, the code replaces it with point.NextOpen unconditionally. If NextOpen is null, Squad.CurrentCoverPoint becomes null and the ship falls through without a position. I want to move on only when a NextOpen actually exists. Otherwise the full point stays current and is still used below. Overcrowding one point is better than wiping the squad's cover point for everyone.

_pickedHidingPoints is reset in two places: in the branch that sets brake speed and clears SkipFrames, and in SearchReset. Neither is tied to a new search beginning. The reset belongs where each search starts, so I'll clear it at the top of StartSearch and drop it from the other two places. A test should cover a chain of full cover points with no open successor, and should check that a second search picks hiding points again.